The weather-object script starts its looping stand animations by calling setAnimation with a bare 0 as the first argument. Nothing at the call sites says what that 0 means. Related scripts have the same problem with other magic numbers: GameWin passes 0 and 1, and bulletAI compares a direction against 0 and 1. I'd like every setAnimation call in this script to say which state it sets, so a reader doesn't have to dig up the animation helper to understand a call. Behaviour must not change. Each object should still get the same stand animation as it does today.

Every animation start in this script goes through setAnimation(0, anim_standN, true). That covers the tree rotation over TreeRand (cases 0 to 4), the rain rotation over RainRand (cases 0 and 1), the dark cloud branch, the enemy-headquarters case (ScenceType==3) and the later tRand switch. The dark cloud branch uses anim_stand1 when setState is true and otherwise rotates DarkCloudRand through stand2 to stand4. The first argument is always 0 and means "standing": these objects never leave a looping stand. The literal hides that meaning, and it reads as if it could be the index of the stand variant, which it is not. The variant is chosen by the switch.

I'll name the value STATE_STAND and use it at every call. The other scripts are getting the same treatment: GameWin gets STATE_NORMAL and STATE_SHOW, bulletAI gets STATE_MOVE, DIR_LEFT and DIR_RIGHT. Those states belong to each script's own state machine, so I'll keep one name per script that fits what its objects do. I won't force one shared enum, which would drag unrelated scripts together. I also won't put the number into the anim_stand names, because the variant is a separate axis.

The constant has to hold exactly 0. If setAnimation or anything in this class branches on the state value, a different number would silently change behaviour, so I still need to check whether it is compared anywhere. Only the first argument changes. The TreeRand, RainRand and DarkCloudRand counters, the switch cases, the loop flag true and the setState check all stay as they are, so every object still picks the same stand animation in the same order. Any non-zero literal passed to setAnimation elsewhere in this script should probably get its own name too. I'll check for those, and for whether STATE_STAND is already defined in this class.

There is no behaviour to assert that differs from before, so a test only needs to pin down equivalence. The named state should equal 0. Spawning tree, rain, dark cloud and headquarters objects should still call setAnimation with that state, the expected anim_standN for each counter value, and looping on. Running the counters through a full rotation (five trees, two rain objects) should give the same sequence as the current code.